In the BAV check control, the retirement-start age is read with no particular perspective. This happens in three places: filling the age combo, falling back to the plan maximum, and passing the value on to the spouse. The other screens read it as the VI value. The control should do the same, so that the combo, the fallback and the spouse's start age all agree with what the rest of the tool shows.

Right now the control calls getGrunddatenOutputs().getRentenbeginnAlter(VIPA.NONE) in three places. The first fills cbRentenbeginn. The second, when the stored age is not in the list and Value stays null, resets the stored age to getMaximalesRentenbeginnalter() and reads it back. The third copies the read-back age to the spouse when isRentenbeginnGeaendert() is false. The RRP control and the Beitragserfassung dialog are being moved to an explicit VIPA.VI read of the same output, and getRentenbeginnDatum gets the same treatment. So NONE leaves this control as the odd one out. If the outputs ever return a different age per perspective, this combo and the spouse value could drift from the other screens.

The fix is to pass VIPA.VI at all three call sites. I am not reading the raw combo value or the stored Grunddaten instead. The comments say the displayed and propagated value is meant to be whatever the outputs return, so the read-back stays. One thing still needs a look: what getRentenbeginnAlter(VI) returns when the stored age is out of range. It has to return something that matches a list item, or the fallback still leaves the combo empty. A test should load a client whose stored age is above the plan maximum and check two things. The combo should show the maximum as read through VI. An unchanged spouse should receive that same VI age, while a spouse whose age was already changed should keep its own.